In the speed-reduction options (main, auxiliary, cross travel and long travel), switching straight from one reduction to another does not stick. Checking the new option clears the old one, and the old one then falls back to "no reduction", which wipes out the choice the user just made. Switching between reductions should keep the newly checked option, leaving the old option and "none" cleared.

Each reduction checkbox handler does two things. When it becomes checked, it unchecks its siblings in the group. When it becomes unchecked, it unconditionally sets the group's "none" box, for example OPTLTNO in OPTLTPLNT_CheckedChanged. That second step assumes the user cleared the box by hand. Now take the case where the user checks a sibling. The sibling's handler unchecks the old option, the old option's handler runs its unchecked branch and checks "none", and "none" probably clears the rest of the group, including the sibling that was just chosen. So the fallback fires in exactly the case where something else is already selected.

I'll make the fallback conditional. An unchecked option sets "none" only when neither of its other non-"none" siblings is checked. A plain user uncheck still leaves the group on "none", so it never ends up empty. I'm choosing this over a reentrancy flag because the condition sits beside the branch it guards and says what it means. It also has to be applied the same way to every planetary, pole and VFD/VVVD handler for each group, including the matching handlers elsewhere; their comments need updating to match. The planetary side effects, forcing an EHT brake and hiding DCEM, stay as they are. A test should run each swap, such as pole to VVVD and VFD to planetary, and assert that the new option is checked while the old option and "none" are unchecked.